When a close to black is requested while the camera iris is still opening, the close never finishes. The screen should end up black, because scene changes started during an opening depend on reaching black. Closing after an opening that is still running should work reliably.

Today StartAnimating turns the object on only when closing (direction -1). Opening relies on the object already being active. When the animation coroutine finishes an opening (direction 1), it always calls gameObject.SetActive(false). If ToBlack is called partway through an opening, the close starts its own animation. Then the earlier opening finishes and turns the whole object off. Deactivating the object stops its coroutines, so the close is killed before it ever reaches black.

I plan to record the most recently requested direction in StartAnimating. The opening should deactivate only if that direction is still 1. I prefer this to reactivating the object afterwards or trying to cancel the old coroutine, because it leaves the close untouched and keeps the existing rule that a plain opening ends off. The test should start FromBlack, call ToBlack a few frames later, wait longer than zoomTime, and assert AtBlack.